Every difficulty of every game is always open: the menu's maximum-difficulty lookup ignores which game is chosen and never reports a lock. A game should be able to keep a lower highest-open level that lasts across launches. A locked difficulty should not start a CPU match, and everything stays open when nothing is saved.

Right now `prendiDifficoltaMassima` ignores its `gioco` argument and returns `(int)Difficolta.Hard`, so nothing can ever count as locked. I'll read the level from `PlayerPrefs`, keyed by the game's name, with `Difficolta.Hard` as the default so existing players see no change. The key goes in a public static helper, `ChiaveDifficoltaMassima`, so tests and any unlock code build the same string. A null game falls back to the bare prefix instead of throwing. I add `using UnityEngine` for `PlayerPrefs`.

On top of that, `IsDifficoltaBloccata` compares `DifficoltaPerVideoAds(difficolta)` with the maximum for the current `gioco`, using a strict greater-than. A difficulty equal to the saved level therefore stays playable. The controller's `Entra` checks this only when `giocatori == 1` and returns early, because two-player matches have no difficulty. A test should save a lower level for a game, then show that a higher difficulty does not start while the saved level itself does.